The login screen lets the administrator in by comparing the typed name and password against a fixed pair written into the code. The admin's real stored password is never checked and cannot be changed without rebuilding. The admin should be authenticated the same way as every other user, and only then loaded as admin.

Right now the login handler builds a Usuario from the form. If the name and password equal hardcoded literals, it calls ObtenerAdmin(null) directly and never reaches ObtenerUsuarioAutenticado. Only the else branch runs the normal authentication and its error handling. The admin's stored credentials play no part, and the literals are the only way in. I want one authentication path. I'll call ObtenerUsuarioAutenticado once for every attempt, before branching. The admin branch then keys off the configured admin name, which is probably exposed as Cache.NombreUsuarioAdmin, though I still need to confirm that. It is taken only when the result has no error and a non-null value.

A wrong admin password then falls into the else branch. That branch now reuses the outer resultado, sees HuboError or a null Valores, and shows the usual failure message. The null-admin-as-invalid-state handling stays as it is. Tests should cover three cases:
- The admin with the correct stored password is loaded through ObtenerAdmin.
- The admin with a wrong password is rejected with the normal error.
- Ordinary users behave exactly as before.